The time of the next start bonus (and the other timed coin bonuses) is saved and read back using the device's current language and region format. If a player changes their region, for example from German to US English, the saved time is misread or cannot be read at all on the next launch, so the bonus timer breaks. The saved time should read back exactly the same in any culture, and times saved in the old format should still load. Separately, the increasing buy price text should show the right value the first time the object is enabled.

The bonus info constructor in CoinEventsManager reads its next time with DateTime.Parse on PlayerPrefs.GetString(key, DateTime.UtcNow.ToString()). The reset path saves it with nextTime.ToString(). Both calls use the current culture. A value written under de-DE and read under en-US can swap day and month or throw. I plan to write the time with the "o" round-trip format and read it with TryParseExact using the invariant culture and DateTimeStyles.RoundtripKind, so the UTC kind is kept. If that parse fails, the code falls back to the old DateTime.Parse, so values saved earlier in the current culture's form still load. The fallback only helps while the culture has not changed since that value was written. I choose this over a raw ticks number because the pref stays a readable string, and old strings can still be told apart from new ones.

The test should pin the cross-culture round trip. In StartBonusIsPaidOnceThenWaits I switch to de-DE, claim the bonus, and read the next time through the manager's accessor rather than parsing the pref string in the test. Then I switch to en-US, quit and reset the engine on the same persistent path, and assert that the reloaded time equals the earlier one. The original culture has to be restored at the end. I also extend the coin persistence test: before the reset I add a CoinManager, step a frame, and check that the balance is still 1200 (1000 + 250 − 50).

In UseIncBuyCoins, OnEnable sets the text only when uiText is not null. uiText is probably assigned later than OnEnable, so the first enable leaves the text stale, and the test had to toggle the object off and on to see "50". Fetching the Text component inside OnEnable fixes this. The test can then build the object in one step and expect "50" straight away.